The foot-switch programming routine that writes a string to the device, and the helper that turns each character into a key code, are cluttered with casts that do nothing. Zeroing the report buffer, setting fixed header bytes and returning key codes are all wrapped in repeated byte conversions. The character mapping is especially hard to read against a key-code table. I want these parts tidied so each value reads as its plain number, while every byte sent to the device and every character-to-code result stays exactly as it is now.

The write routine fills `lpByte` in chunks: it zeroes indices 1 to 7, sets a header (1, then 0x81, then `str.Length + 2`, then `number`), and sends it with `EvleNoUSB.WriteUSB`. Then, depending on which length band the string falls in (up to 6, up to 14, up to 22, up to 30, up to 38), it sends packets that start with the length and 0x04 and carry key codes from `CharToByte`. Between follow-up packets it clears indices 0 to 8. Every one of those literal stores is written as `(byte)(0x00)`, `(byte)1`, `(byte)0x81` or `(byte)0x04`. In `CharToByte`, each branch is `((byte)((byte)a - (byte)N))`, `((byte)((byte)a + (byte)N))`, `((byte)a)` or `((byte)K)`.

None of these casts changes anything. C# implicitly converts a constant int expression to byte when the value fits, and 0, 1, 0x81 (129) and 0x04 all fit. So assigning the bare literal into the byte array gives the same element. The `(byte)(str.Length + 2)` stores are not constants, so they keep their cast. Storing `number` is left as is.

`CharToByte` takes a char (the callers pass `str[i - 3]`). In the old form the inner `(byte)` casts were pointless anyway, because subtracting two bytes promotes to int and still needs the outer cast. I'll write each branch as `(byte)(a - N)` or `(byte)(a + N)`. This drops the cast on `a` before the arithmetic. That would only matter for a char above 255, where casting first truncates. Every branch is guarded by a range or equality test whose values lie between 32 and 126, so `a` is always small when the arithmetic runs. All the results are small non-negative values, so the outer cast never wraps and the default unchecked context never comes into play. For the fixed codes (44, 51, 52, 53, 54, 55, 56) and the fallback 0, I'll return the bare literal, which converts implicitly against the byte return type. The `a == 45` branch keeps a single `(byte)a`, because char to byte has no implicit conversion.

I considered going further and replacing the branch chain with a lookup table or a switch. That would be a real restructuring, with more room to mistype a code. The point here is only to make the existing arithmetic readable while keeping each offset visible exactly as it stands. The branch order and conditions stay the same, and so does the chunking logic in the write routine, including its sleeps and loop bounds. I'm not touching the repeated structure of the length bands either.

Nothing outside this file should need changing. The method signatures and return type are unchanged, so callers are unaffected. I should still build to confirm the compiler accepts every implicit constant conversion. If one literal were out of range, it would fail to compile rather than silently change.

A test should pin down `CharToByte` for every char from 0 to 127, comparing against the current outputs. That covers letters, digits, the punctuation groups, space and the fallback to 0. A few chars above 255 should confirm they still fall through to 0. For the writer, a fake `WriteUSB` that records buffers could capture the packet sequence for strings at each band edge (lengths 0, 6, 7, 14, 15, 22, 23, 30, 31, 38). The recorded bytes should be identical before and after the cleanup.